The main-window tests and the create-wizard tests each set up the GaldeLio window with their own copy of the demo login and settings-loading code. The copies have drifted: the wizard tests skip clearing the cached online settings and load fewer lists. Both suites should start the window the same way, from a single shared setup.

Today each test constructor does its own setup. It sets the demo username and password, sets lastSettingsUpdate and lastAuctionsUpdate to now so no start-up questions or offline auction fetch appear, creates a GaldeLio, and calls refreshOnlineSettings on a list of names. MainWindowTests clears onlineSettings first and refreshes eight lists, including auctionTypes and fees. CreateWizardTests does not clear and refreshes only six. So the wizard tests may inherit cache state from whatever ran before them.

I'll move the full MainWindowTests version into a static StartWindow on the test fixture class that already holds Server, and have both constructors call it. A base class is an alternative, but a static helper is simpler. CreateWizardTests must still set WizardNoShowWelcome to false before calling it. Its wizard's categoryDataSource still comes from settingsDataCache afterwards. That probably works, but it needs a check now that the cache is cleared first and more lists are loaded.